The BIST report decodes the NAND fault value and the first-failure temperature as plain unsigned integers, but the device sends both as 32-bit IEEE floats split across two 16-bit response words. A reading of 25.5 therefore shows up as a huge meaningless integer. Both fields should come out as their real float values.

Right now every 32-bit field in the report is built the same way: the odd-index word is shifted left 16 and ORed with the even-index word into a uint. That is fine for counters like errCount or bootCount. For faultValue (words 8–9) and first.tempreture (words 18–19), though, the 32 bits are really a float's bit pattern. A numeric cast of that uint to float would be wrong, because it keeps the integer's value, not its bits. So I keep the existing word assembly and reinterpret the result with BitConverter.Int32BitsToSingle after casting it to int. That avoids building a byte array for BitConverter.ToSingle. I still need to check that the target framework provides Int32BitsToSingle.

The fields on the nand report and first-parameter structs probably need to become float, and anything that formats or compares them needs a look. errPattern still reads Response[8], which is the low word of faultValue, and that is worth a separate check. A test should feed known bit patterns: 0x41CC0000 should decode to 25.5f and 0xC0000000 to -2f. The negative case confirms the sign bit survives the int cast. The test should also confirm the neighbouring integer fields and the recorded flag still decode as before.